Some local variable names in the file-list loading code are awkward or misleading: "filesscriptItem" runs two words together, and "lwitem" has an unclear prefix. The page-tracking loop elsewhere has the same problem with "msg1". I want these renamed to short, plain names that say what the variable holds. Behaviour must not change at all; the goal is only that the code is easier to read and maintain.

In the handler that fills the file list, the selected script entry from model.FilesScriptList is held in "filesscriptItem". Its command, param and encoding go to RunScriptCommand, and the output is split on '\n'. Each non-empty line becomes a FileItem named "lwitem", with Name set from Path.GetFileName and path set to the line. Any line that matches Prefs.data.filePath, ignoring case, sets index. I'll rename these to "scriptItem" and "item". Both names are short and describe what they hold. "lwitem" has an unclear prefix and "filesscriptItem" is hard to read, so shortening them is clearer than spelling them out. I'll also check that neither new name is already used in that scope. In the page loop, "msg1" is the cast PageMessage, and "req" fits because it is the request being handled.

This is a pure rename, so nothing else in the logic changes. That includes Trim handling the '\r' of CRLF lines, blank lines being skipped, the last match winning, and index staying 0 when nothing matches. The renames I have in mind for other files need the same care. A test does not need new behaviour. The existing behaviour should still hold: the list order, the selected index for a matching path, and GET/SET still returning and storing the page.